Several of the static prefab-setup classes each keep their own private copy of the same small helper. It creates a named child GameObject under a parent transform and sets its local position. CombatSetup has one, and other setup classes carry the same helper. Any fix or change to how these child transforms are built has to be made in every copy, and the copies can drift apart. I'd like a single shared helper that all the setup classes use. The arrow blade, its edge points, the severed body part's volume and the sword trail must still come out with the same names, parents and local positions.

Right now CombatSetup ends with a private static child(parent, name, localPosition) method. It makes a new GameObject with the given name, parents its transform with SetParent(parent, false), sets localPosition and returns the transform. The arrow prefab uses it for Blade, EdgePoint1 and EdgePoint2. fillSeveredBodyPart uses it for Volume, and trailRenderer uses it for SwordLineRenderer. PrefabSetup and StorySetup make the same calls, so this is the same helper written out several times.

I'll put the one copy in PrefabSetup, which already builds most of the prefabs and uses the helper most, and give it a name and access that other classes can reach. I'll call it Child. I could add a separate utility class just for this, but PrefabSetup is already where the setup code lives. With a using static PrefabSetup import, call sites stay as short as they are now: only the casing changes, not the arguments. In CombatSetup I'll delete the private copy and switch the five call sites to the shared one. StorySetup and PartsSetup get the same import.

The shared version has to keep the same behaviour: SetParent with worldPositionStays false, then localPosition. I need to check that the PrefabSetup copy does exactly that before I delete this one, because otherwise positions under rotated or scaled parents could shift. The static import brings every accessible static member of PrefabSetup into scope. CombatSetup's own members are looked up before imported ones, so a name clash probably won't cause trouble, but I'll watch the build for ambiguity errors. I'll drop the using System directive too; it looks unused here, but I'll confirm nothing else in the file needs it.

A test should pin down the prefab layout. The arrow's Blade sits at local (0, 0, 0.4) under the arrow, and EdgePoint1 and EdgePoint2 sit at x of -0.05 and 0.05 under Blade. The severed body part's Volume child sits at the origin and carries MechBodyPart. The sword trail child carries a LineRenderer and a SwordLineRenderer. All names and parents should match what the old helper produced.